Easing curve names are inconsistent across the codebase. One file says Ease.QuadEaseOut, another Ease.OutQuad, another Ease.EaseOutBack or Ease.InOutQuad, all for the same kind of curve. Nobody can guess the right spelling, and the names don't match one another. The Ease names should follow a single pattern, with the curve family first and the direction after it: QuadOut, BackOut, BackIn, ElasticOut, QuadInOut. Every tween call site should then use that pattern. This is a rename only, so every animation must look exactly as it does now.

In this star-flight helper, every tween uses Ease.QuadEaseOut. That covers the position, scale and rotation interpolations (0.35f each, the rotation going to 720 about Z) and the alpha fade on _TintColor (1 to 0 over 0.5f). The other call sites that change alongside this one show ease curves under other naming patterns. NumberBond3_Quiz uses Ease.OutQuad and Ease.OutBack. NoomPuzzle_Quiz uses EaseOutBack, EaseOutElastic and EaseInBack. NumberLineD_Quiz uses the fully qualified VALROVIA.Core.Math.Ease.InOutQuad and OutQuad. The goal is one naming scheme: family first, then direction.

The fix is to rename the Ease members to QuadOut, BackOut, BackIn, ElasticOut and QuadInOut, and update every caller to match. I could keep the old names as obsolete aliases, but that would leave the confusing spellings in autocomplete. I'd rather have the compiler flag every old call site so each one gets converted. Here that means four swaps from QuadEaseOut to QuadOut. Durations, start and end values, and the m_UpdateValue lambdas all stay as they are.

The key check is that each old name becomes the curve it really meant. QuadEaseOut and OutQuad both become QuadOut, InOutQuad becomes QuadInOut, and each of the Back and Elastic names gets its matching family. If Ease is an enum, the numeric values need a look, because anything serialized by index (inspector fields, saved data) would silently switch curves if members were reordered. It would be safer to keep each value's position. The remaining call sites in other files that still use old names have to change too, or the build breaks. A test should sample each renamed curve at a few t values and compare against the formula its old name stood for. This flight's curve should come out as quadratic ease-out.